The ice cream test suite has a test that raises the rainbow twice in Step7_modify and expects it to fade in fully and then hide each time. That test pins timing behaviour the level should not be held to. The suite should stop asserting it so the tests describe only what the level is meant to guarantee.

ARainbowRaisedAgainFadesInWholeBeforeItHides starts eating, waits 2.1 seconds, then runs two rises. In each rise it taps until the pointer's z angle is between 60 and 180 (at most 100 taps). It then expects Rainbow to be active after 1.5 seconds and inactive after another 1.5 seconds. The second rise is the extra claim: a rainbow raised again fully restarts its fade-in-then-hide cycle. That is a frame-timing detail of the rainbow, not a behaviour we want to guarantee, so I am deleting the whole test. I am not loosening its waits, because softer timings would still encode the same claim.

The rainbow latte tests make the same cut. There the check that the machines move 0.05 per frame on a second return is going away, and the final position, mask state and add button state stay asserted. Other ice cream tests are left alone. Any rainbow coverage that remains should check only the single-raise outcome.